The software-approval routines in the Database class are unreliable. The query that checks whether a computer still has a given software should filter on the removed flag of the computer/software link. The REMOVED name it uses may not point at the intended column. The check that seeds the approval progress counter should look in the same server variable store it then writes to, so the counter is created once and only when missing. These queries need to hit the right column and row so approval progress and flagged-software counts stay correct.

Two near-identical blocks in this file build a SELECT on F_COMPUTER_HAS_SOFTWARE. They match COMPUTER_ID, SOFTWARE_ID (optionally negated via sRem = NOT_OPERATOR) and then `REMOVED & EQUAL & BL_NO`. The bare REMOVED is probably resolving to a different constant than the parser's column name, because more than one REMOVED is in scope. I qualify it as ITAssetTool.Parser.REMOVED in both places. I prefer that to renaming one of the constants, since other callers may rely on the existing names. I still need to look at whether other queries use the bare name the same way.

In the approval routine, the progress seed is decided by `AlreadyExist(TableList.Tab_Var, PROGRESS_INDEX_APP_SW, Nothing) = 0`. But the value is then written with AddTabVar(TAB_VAR_SERV, …), and approvalSw is read with GetTabVar(TAB_VAR_SERV, …, THREAD_0). The existence test and the write may not be looking at the same scope. I switch the test to `GetTabVar(TAB_VAR_SERV, PROGRESS_INDEX_APP_SW, Nothing, Nothing, THREAD_0).Count = 0`, which mirrors the read just above it. This avoids relying on AlreadyExist's table semantics. It assumes GetTabVar returns a collection with Count, which the new condition depends on.

The same work also touches related code. The status-checking routines change their dictionary keys from "computer_software_suffix" to software, ur.ux.I, computer plus the suffix, which is the form GetChanges looks up. GT.tr_SoftwareVersionLikeLicense becomes "1" so GetChangesT can compare it with ur.ux.kO. Tests should cover four things. The first is that the select filters on the intended removed column. The second is that the progress variable is created exactly once across repeated runs. The third is that flagged pairs produce keys GetChanges finds. The fourth is that a pair is counted only when its stored value equals ur.ux.kO.